The conformed customer SQL generator for Sage 100 Contractor no longer builds against the current SqlGenerator and PriviNia.Core libraries. It still uses enum members for the business-key settings that the library now names differently, and it imports namespaces it does not use. It should build again, and customers should still be matched by ObjectRef against Number as the business key.

The ObjectRef-to-Number mapping is marked as the business key with IsPartOfBusinessKey(EqualitySetting.EqualTo, CaseSensitivitySetting.IgnoreCase). The SqlGenerator enums appear to have been reworked; elsewhere JoinType.INNER has become JoinType.Inner. So I am switching this call to the members the library exposes now, EqualitySetting.Normal and CaseSensitivitySetting.Normal. The comment above the call promises case-insensitive matching, so client refs that differ only in case resolve to the same customer. I still need to check in the library that Normal really gives that behaviour. If it does not, either the call or the comment has to change, because they must not disagree.

The file also imports PriviNia.Core.ConfigModels.Loggers, PriviNia.Core.Models and PriviNia.Core.RuleSetModels, and it has the SQ alias for the SynqAPI models. Nothing in the file uses them, so I am dropping them. The sibling conformed generators carry the same stale imports and get the same cleanup. The vendor payment service generator needs the JoinType rename. A test should check that two customers whose ObjectRef differ only in case map to one Number, so the business-key setting keeps matching what the comment says.